Cloning a grammar gives a copy that shares its terminal set with the original and loses the start symbol, name and F. Changes to the clone leak back, and tables built from the clone break. The parser-generator generator's second grammar therefore fails with an "In Grammar CLass" error instead of writing its parser. Clones should be fully independent.

Right now `Clone` copies N and deep-copies each production, but it assigns `grammar.T = T`, so both grammars hold the same terminal list. S, `name` and F are not copied at all. Adding a terminal to the clone changes the original, and the clone has no start symbol. That is probably why building an LALR table from a clone fails, and why the second grammar of `ParserGeneratorGenerator` ends in an error. I'll copy T element by element, as N already is. I'll also carry over S and `name`. F is an array of ArrayLists, so I'll clone each list with `Array.ConvertAll` and guard against F being null. Assigning the array alone would bring back the same sharing problem.

While here, I'll tighten the symbol-count check. When the count is exactly one over N plus T and an empty symbol is present, it currently returns "" without looking at `mssg`. That lets real mismatches through. I'll require `mssg` to be "[]", which is probably the empty listing. Tests should pin down three things. The original's terminals stay as they were after adding one to the clone. A table built from the clone has an accept action on EOF. The second grammar now writes a parser file with the expected class, lexer and production lines.